The private helper in SnakeHelper that runs the end-of-level effects is named `test()`. The name hides what it does at both call sites on the level-finish path. Give it a name that says what it does, and change nothing in how a level finishes.

Two paths call `test()` just before `levelScript.FinishLevel()`. One is the `once`-guarded block, which also turns off the toast through `HintWithAssets.instance.SetPlayToastMsg(false)`. The other is `FinishGameDelay`. The method's body starts by checking `HintObj.activeSelf`, so it seems to tidy up hint state and play the finish-side effects. The name `test` looks like a leftover from debugging, and a reader could take it for dead or temporary code and remove it. I'm renaming it `PlayFinishEffects` because it runs as part of finishing. I'm not splitting it or moving it into `FinishLevel`, because either would change behaviour, and this work is about naming only.

The method is private, so the only references to update should be the two call sites in this class. A quick search of the project is still worth doing in case something calls it by its string name, for example through `Invoke` or `SendMessage`. That kind of call would break silently. The check I need is that finishing a level, through either path, still runs the effects once before `FinishLevel`.